In the hue-shift effect, a colour transition to a new level sometimes never finishes: the values hover near the target, never match it exactly, and the transition stays active indefinitely. Separately, in texture mode, switching to a level past the hue table's size wrongly resets to level 0. Both should behave correctly.

While the transition runs, hueShift and shadeShift are rounded to two decimals each step. The loop only stops when both are exactly equal to targetHue and targetShade. Float rounding can leave a value one rounding step off, or never hitting the target exactly, so changeHueModeIsOn can stay true. I'll treat the values as arrived once each is within 0.01 of its target. Then I'll snap both to the exact targets before turning the mode off, so the final state is exact and not merely close.

In ChangeHueToLevel, the out-of-range fallback always compares levelID against levelsHueValues.Length. In sprite mode a valid sprite index can be larger than the hue table and still get forced to 0. I'll apply that check only when useTexturesMode is off and leave the sprite path to its own bounds check, which probably needs a quick look. Tests should cover a transition that stops on the exact target values, and a texture-mode level index beyond the hue table's length.